In the stack-number editor, editing the stack size of a block whose id is the same as an item's id changes the wrong entry. Items and blocks number their ids separately, so an edit must reach only the entry of the selected type.

When the numeric box loses focus and its value differs from the original stack text in tboxESStack, the code looks through StackItems for entries whose ID equals tboxEID.Text and writes to the first match. Items and blocks share id numbers. In the test data, stone (Block) and meleeClub (Item) both have id 1. The lookup finds meleeClub first because items are loaded before blocks, so editing stone changes the club's stack number. On save, the club's value gets written to items.xml and the block's value stays unchanged.

The fix is to match on type as well as ID, comparing Stacktype.ToString() with tboxEType.Text. That text box shows "Block" for stone, and it is probably filled from the same enum. Keying on IDName would probably also work, but the form already shows the type, and ID plus type is the real unique key. A test should select stone, set 999, and check that the id-1 rows read "1" and "999". It should also check that saving writes each number to the correct file.